The DataSheet business transaction files, along with several other BLTemplate files, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. Each file should import only the namespaces it actually uses.

This file's header imports Fenlalio.CommonLibrary.EntitiesBase.FilterParameters and the AlneDex.Entities.Marketplace namespaces CompanyService, Currency, InfoEntities and LogEntities. Nothing in the class body appears to use types from them. They were probably left over as the code evolved. Sibling transactions in the same DataSheet.BusinessTransactions namespace carry near-identical stale blocks, so I am cleaning them together with the Tendering, BusinessProcessManager and integration files that have the same problem.

I'm removing only the unused directives. I'm not reordering or sorting the rest, so the change stays easy to review and the remaining DataSheet, Helpers, Tendering and TenderingSupport imports stay where they are. The main risk is an extension method or attribute that resolves only through a dropped namespace. The compiler catches that, so the check is a clean build with no new errors. Behaviour should not change, and no new test is needed beyond the existing suite still passing.